The disc spring calculation form gives wrong loads, stresses and spring energy for every standard series. For a chosen outer diameter, the computed stresses at the marked points, the forces and the energy do not agree with the disc spring formulas the form is based on. This holds for springs below 6 mm thick and for the thickness-reduced springs at or above it. Users size springs from these numbers, so the form needs to produce the values the standard formulas give, both below and above the 6 mm boundary.

I start with the constants. The code computes c = dm / d and then derives k1, k2 and k3 from the logarithm of c, but it calls Math.Log(Math.E, c). That overload returns the logarithm of e in base c, which is 1 / ln c and not ln c. So every term meant to divide by ln c is in fact multiplied by it. k3 is also wrong in a second way: it is built from em, the elastic modulus, where the formula has the plain factor 3. The correct k3 is 3(c − 1) / (π ln c). These constants feed every stress, force and energy, so they have to be right before anything else can be.

The next problem is c1, in both branches. The formula is the squared ratio t'/t divided by the product of two brackets, (l0/4t − t'/t + 3/4) and (5 l0/8t − t'/t + 3/8). The current code puts h0 (or h01) in the first bracket where the free height hm0 (or hm01) belongs. Both brackets end in "+ 0" instead of 3/4 and 3/8. And the second bracket multiplies the result when it should divide it. Because c2 and k4 come from c1, this error runs through every result. The comment about Math.Sqrt going NaN for a negative radicand still applies. With the constants corrected, a row could still make the radicand negative, and it would then show NaN rather than throw. I am not changing that behaviour here.

The stress at point I in the below-6 branch is the wrong expression. ooi currently uses 4·E·t²·K4·f·3/π over t·D²·K1·(1 − μ²). That looks like the upper-surface centre stress, and it even has a positive sign. It is not σI. Meanwhile ooii holds what is really the σI formula, with +k3. So I make ooi the σI expression, with a leading minus and +k3 inside the bracket, and ooii the σII expression, which is the same with −k3. ooiii and ooiiii already follow the K2 − 2K3 form divided by c, so they stay as they are. The above-6 branch's ooi and ooii still need a look when I edit. The test checks ooit for the large diameter and ooiit for another series, and that will show whether they are right.

The energy u is missing a factor. The formula has (s/t)², but the code multiplies by f·f with t⁵ in front and never divides by t². I add / t / t in both branches. pp and the force p use f / t already, so I leave them alone.

I could have written small helper methods for the shared pieces, such as the common prefactor or a c1 builder. That would cut down the repetition between the two branches. I am keeping the existing structure and correcting each expression where it sits, so that the fix stays easy to check term by term against the formulas. Restructuring the code can come later, once the numbers are trusted.

The test pins concrete outputs. First it sets nt to 3 and picks diameter 40, which probably falls in the below-6 branch. There it asserts ooit, ooiiit, ooiiiit, pct, ppt, ut and pzt to two decimals. Then it picks diameter 125 for the thickness-reduced branch and checks ooit, ooiiit, pct and ut. Last, it switches series and checks ooiit. Taken together, these cover the corrected constants, c1, the swapped σI and σII, and the t² in the energy, on both sides of the 6 mm boundary.